The controls tests reach content in ways no player can. They unlock the Battery tower by messaging the Manager object directly, and they start any level of any stage straight away. Once levels and stages stay locked until earlier levels are cleared or the stage is bought, these tests break. They also no longer show that a real player can get there. The tests should reach each level and purchase through the same menus and progression a player uses.

Right now the tower-selection test calls SendMessage("UnlockBattery") on the Manager GameObject, skipping the shop screen entirely. The other tests call Play.Battle for levels 1, 2 or 5 of the first stage, or level 0 of the second stage, with nothing cleared or bought first. If battles honour the profile's progress, those calls would land on locked content. The sibling suites are moving the same way: BattleTests no longer sets chargeTowerUnlocked directly, and PurchaseTests clicks buttons instead of sending messages. So these tests should go through the UI as well.

For the Battery I click "Shop", let one frame pass so the shop screen is built, and click "UnlockBattery", with purchases approved the way the tests already do. For the last-level test I do the same through "Levels" and "UnlockSnowfield" before entering the second stage. For tests that start past the first level, I call a helper, probably Clear(mode, level), that marks the earlier levels of that mode done. BattleTests and BattleModesTests use it the same way. It keeps each test focused on its control rather than replaying whole levels. The frame wait matters because the button must exist before Click can find it. Each test should still pin down its original behaviour, such as the upgrade menu text and the landmine and stroke effects. It should also show the route it took to get there is one a player has.